The demo player keeps running when the TV leaves demo usage mode or when the demo menu is switched to off. The existing change handler for these settings never seems to run. The player should notice these changes while it runs and exit, so demo content does not stay on screen.

There is already a native callback, OnVconfValueChanged. It exits the player when the usage mode becomes 0 or the demo menu becomes DEMO_MENU_OFF, and only logs other keys. The only way I can see for it to fire is to register it for DemoCommon.DEMO_USAGE_MODE and DemoCommon.INTERNAL_DEMO_MENU_TYPE through Vconf.NotifyKeyChanged, so I am adding a public static RegisterVconfKey that does exactly that with a null user pointer. The delegate has to be held in a static readonly field, VconfChangedCallback, and not passed as a method group. An inline conversion builds a temporary delegate that the garbage collector can reclaim while native code still holds the pointer, which would crash the app later.

Nothing calls the new method yet, so the app startup path probably needs to call it once. Registering twice would likely double-notify. Unregistration on exit still needs a look. A test should flip each key and check that the player exits, and check that other values only log.